The VIP export code in AutoLineLogistics no longer compiles against the current Common library, and that blocks the whole build. It should build again, and the DORMELOR Excel export should still collect one row per configured fixture channel exactly as it does today.

GetlistDORMELORExcelData takes the result of ConfigVariable.Instance.ConfigPlus.GetChlConfig(fix.FixtureID - 1) and assigns it straight to a FixtureConfig[]. GetChlConfig probably now returns a collection that is not an array, so the assignment fails to compile. The file also imports Common.CloseLink and Common.Curve2, which probably no longer resolve or are no longer used here. The other files in the project are being cleaned up for the same kind of build errors.

I could change the local variable to the collection type instead. Converting with ToArray() keeps the array type, and the foreach stays exactly as it is. The only cost is a small copy per fixture. If GetChlConfig can return null, ToArray() would throw, and that case needs a look. I will drop the two stale usings and keep the rest. A test should confirm the project builds and that the export still yields the same DORMELOR rows for a fixture, with never-started channels still skipped.